In the resumable-download code under UtilitiesV3, the final step after a finished download hands off to a class called only `sq`. Its doc comments and inline comments refer to it by that name too. Nobody reading the code can tell what that step does without tracing it. The class should carry a descriptive name so the completion path reads clearly. Behaviour must stay exactly the same.

Right now the finishing closure removes the `EtagKey` and `ContentLengthKey` entries from `appstate`, then calls `TryDeleteDirectory` on `BaseDirPath`. Through `either.Bind` it continues into `new UtilitiesV3.sq(this.metaData, this.response)` only if that delete succeeds. The name `sq` says nothing, and the summary and comments repeat it. So "runs sq" and "sq is skipped" explain nothing. I'm renaming it to `ReturnDownloadComplete`, which matches its role as the step that returns the completed download result with the kept response. This fits the same cleanup going on nearby, where `vi`, `vj`, `uo` and the logging closures are getting descriptive names.

This is a pure rename. The Bind order, the type arguments `<Unit,ChoiceMessage,Unit>`, the constructor arguments, and the rule that state is cleared before the delete all stay as they are. I'm updating the three comments so they name the new class. The `sq` class declaration and any other construction sites need renaming too; I should search the project for every `sq` reference so nothing fails to compile. A test should confirm that on a successful delete the completion result still carries the response, and that when the delete fails its failure is returned unchanged.